The launcher can end up holding two objects. When the wake-up object stock grows while one is already held, for example after a full row, another object spawns on top of it and a unit of stock is spent. Each draw should leave exactly one object in an empty launcher, and a new round should start with the launcher empty.

Today InstantiateObject only checks whether GameManager.instance.UpdateWakeUpObjectCount(-1) can pay. The comment says UpdateWakeUpObjectCount draws an object on a later gain, and FullRow raises the stock by the streak length. So a gain while `obj` still holds an object probably spawns a second object at objStartTransform, takes one from the stock and overwrites `obj`. The first object is left orphaned. I want the draw to require an empty launcher. I check `obj == null` before the count call, so short-circuiting keeps the stock untouched when the launcher is full.

That guard makes the reference matter at round start. Initialize runs when a new round destroys the held object. Unity's Destroy is deferred, so `obj` probably still compares non-null in that frame and would block the first draw. I clear it explicitly in Initialize. A test should check two things. First, that a stock gain while an object is held creates no second object and leaves the count unchanged. Second, that after Initialize the next draw spawns one object and spends one unit.